When a request fails with an HTTP status, such as a 403 Forbidden from the server, the network error dialog shows only the general text and code. Players and support cannot tell what went wrong. The dialog should show the actual status code and its text. Timeouts and other non-HTTP errors should keep the general message.

Today OpenNetworkErrorDialog takes no arguments and calls dialog.SetErrorText() with nothing, so every failure looks the same. HTTPRequest2 already holds the request's error string in its fallback path when no failure callback is given, but it drops it. I'll keep the parameterless overload, delegating with null, so other callers keep working. I'll add an overload that takes the error and pass it from HTTPRequest2. Inside, I split the error on the first space into at most two parts. If there are two parts and the first parses as an integer, I pass both as a list to SetErrorText. Otherwise I pass null, and I'm assuming SetErrorText falls back to the general text and code for null. That assumption still needs checking. Null or empty errors, and messages like "Request timeout", take the general path.

A test should break the server so requests come back 403, for example by removing users.json, then restart the app. It should check that DialogNetworkError contains the text "Forbidden" and "Error code:403".